The Lists service client exposes an asynchronous `AddAttachmentAsync` call, but a caller cannot tag an individual call. When the importer uploads several attachments at once, every completion arrives with nothing to say which upload it belongs to. Overlapping uploads therefore cannot be matched to their results or errors.

What is wanted is an `AddAttachmentAsync` form that takes a caller-supplied state object and hands it back on completion. The existing four-argument form should keep working as it does now. The point is to let concurrent attachment uploads be reported and retried per item.

Today the four-argument `AddAttachmentAsync` on `ListsSoapClient` carries a comment explaining the gap: overlapping AddAttachment calls cannot be told apart. It already forwards to a five-argument overload, passing `null` as the last argument. That target overload has to exist on the client for this to compile and behave. So the need is concrete: supply the overload that takes `userState` and routes it through to the completion.

I plan to follow the same event-based async shape the rest of the client uses. I could have callers drop down to the Begin/End pair, or wrap the call in a Task. Both would sidestep the completion event the importer already listens to, and they would break the pattern the other operations follow.

The new overload first lazily creates three delegates if they are still null:
- `onBeginAddAttachmentDelegate`, a `BeginOperationDelegate` over `OnBeginAddAttachment`
- `onEndAddAttachmentDelegate`, an `EndOperationDelegate` over `OnEndAddAttachment`
- `onAddAttachmentCompletedDelegate`, a `SendOrPostCallback` over `OnAddAttachmentCompleted`

It then calls `base.InvokeAsync` with the four arguments packed into an object array and `userState` as the last parameter. The `userState` then surfaces as `UserState` on `AddAttachmentCompletedEventArgs`, which derives from `AsyncCompletedEventArgs`.

The order of values in that array matters: listName, listItemID, fileName, attachment. It has to line up with what `OnBeginAddAttachment` unpacks, and with the order of `AddAttachmentRequestBody`'s members. I still need to confirm that those three delegate fields and the On* methods are declared on the class. If they are not, they must be added alongside this.

A null `userState` is the ordinary path the four-argument form takes, and it should behave exactly as before.

I am also declaring a block of private `EventHandler` fields on the client, typed to the various completed-event argument classes. Most cover the Get*/Update* operations, and two use plain `AsyncCompletedEventArgs`. Their short names (`dh` through `ed`) are unclear. They are probably backing storage for the client's completion events, and I need to check that whatever refers to them agrees on the types.

A test should run against the loopback `TestSite`. It should start two `AddAttachmentAsync` calls with distinct state objects and wait for both completions. It should then assert that each completion reports its own `UserState`, along with a result and no error. Reading the list back through `TestSite.Items` should show that the attachments landed on the intended items. A second test should call the four-argument form and check that its completion arrives with a null `UserState`.